The freedraw tone curve editor in the panel gamma correction service has no way to keep a curve once it is drawn. A user who shapes a combined curve, or separate red, green and blue curves, cannot store the result as a reusable panel gamma extension, or as an adjusted gamma set for the current correction. A saved curve also cannot be reopened later with its control points and linear/interpolated modes intact for further editing. Both save targets and the reload are wanted, so tuned curves survive the session and can be refined later.

The freedraw editor keeps four contexts: combined, red, green and blue. Each holds its own control point list and a linearModeOn flag. A separate RGB mode flag decides which of them matter. There is already a writer for a control points XML file, SaveControlPointsDataToFile, and RestoreControlPointsListFromString rebuilds a list from its string form. PrepareFreedrawDataAndGenerateGCLUT turns a context into a ushort LUT. Nothing takes that LUT to disk in either place the service reads gammas from, and nothing reads the XML back into all four contexts at once.

For extensions I ask the device for its folder through the new GetExtensionsFolder. It returns null while nothing answers, so an empty folder or a name that LANROREX.Utils.IsNameValid rejects means I give up with false. In combined mode one LUT goes to modeName.txt. In separate RGB mode the three channel LUTs get the red, green and blue gamma postfixes from FileNameBldr. That is probably what lets the extensions listing treat three channel files as one set, and I should confirm it with AddUserPickPanelGammaExtension. The control points go beside them under the mode name, with the flag false.

Saving as a correction is different, because a gamma set is always per channel. So I write all three channel files through PathFileBldr.GammaPathFileFromCore into the correction's gamma subfolder. In combined mode the combined LUT goes to every channel rather than the three channel contexts, which would be stale. The core name gets the custom adjusted postfix. The list shows it with the gamma prefix, so I hand that formatted name back through a ref parameter for the caller to select. The control points are stored under that same name with the flag true. I do not reuse the extension path for this, because the folder, the naming and the channel handling all differ.

LUT files are written one value per line, which is probably the form GCLUTUtils reads back. I still need to check that reader. Both save paths create the folder first. They catch exceptions, log them under "Panel GC Service" and return false, so the UI can report a failure instead of crashing.

For restore, a load failure or any missing element under rgbToneAdjustmentExport returns false. I gather every value before touching any state, so a partial file cannot leave the editor half-restored. The element names have to match what SaveControlPointsDataToFile writes, and I need to compare them against that writer. Once everything is present, I set the separate RGB flag, read "l" as linear mode, clear and refill each context's points, regenerate each plot, and report the modes back through ref parameters so the UI toggles match.

Elsewhere, GetExtensionsFolder goes through the GET_EXTENSION_FOLDER intent. The extensions list has to pick up new .txt files without listing existing ones twice, and the UI needs callers for both saves and the restore. A test should save and then restore in both modes and check that the points and modes come back unchanged. It should check the file names for each target, and that combined-mode correction files hold identical LUTs. It should also check that a file missing one element returns false and leaves the contexts as they were.